The sync cleanup task no longer compiles against the current code. It still imports a calendar namespace and an exceptions namespace it never uses. It also declares the active-device list with a concrete type that the sync utility may no longer return. The task should build cleanly and behave as before.

After saving settings and logging "Cleanup complete...", the task holds the result of SyncUtility.FetchActiveSyncingDevices in a List<SyncingDeviceBean> and loops over each device. Only the foreach uses that variable, so all it needs is enumeration. The fetch method probably now hands back an IList, so I'll declare the local as IList<SyncingDeviceBean>. That fits the interface type and stays compatible if the method still returns a List. A cast to List would break if the underlying collection changes.

The calendar code now seems to live under a Calendar namespace, so the using for Calendar.NET is stale and likely fails to resolve. Nothing in the file uses the exceptions namespace either. I'll drop both usings. Nothing else in the method should change, including the DateTime.MinValue handling for devices that never synced. Compiling this file is the main check. A test could still confirm that every active device is visited.